Clicking a card to turn it over in the Game17New dragon-card view routes the request through a root method whose name describes playing an opening animation. What it actually does is submit a turn-over request for the next card. The call sites should use a name that says this. The click-and-wait lock must keep working as it does now.

Both click handlers do the same thing. If the root accepts the request for card _iCurHaveBeenTurnedCard + 1 with the given id, they set _bIsClickAndWait, and further clicks are ignored until SetOpendCard answers. The root call is named PosOpenedAnim, which hides that it is really the point where a turn-over request is sent. The root is being renamed so the call says what it does: SendTurnOverDragon. Elsewhere, GetChipsRatio is also becoming GetCoinRatio. So both call sites here have to switch to the new name, or this file stops compiling.

I keep the behaviour exactly as it is. The same arguments go in, the lock is still set only when the call returns true, and the early-return guards stay in place. I'm not adding a wrapper that keeps the old name, because a leftover alias would bring the confusion back. I still need to search the project for any other PosOpenedAnim callers. A test should check that a click while a request is pending is ignored, and that the lock is taken only when the root accepts.